Switching to another server on the switch-server page gives no sign that anything is happening while the login request waits for an answer. The page can still be clicked, and a slow or silent server looks like a frozen app. A loading cover should sit over the page until the login answers or fails. On failure it should clear and the error should show.

As far as I can tell, the switch-server flow confirms the switch and then awaits the login against the new server without covering the page. A server that accepts the connection but never replies leaves the user with a live, unresponsive-looking page. The likely fix is an overlay with a "Loading..." message, set before the login call and cleared in a finally-style path so it goes away on success and on error. Guarding only the success path would strand the overlay when the connection drops. I still need to check how the page reports login errors; a snackbar seems to be the existing channel.

The test should pin down the timing exactly. It stands up a TCP listener on loopback that accepts connections and never answers. That server goes into the stored server list, and the test confirms the switch. It asserts the overlay shows "Loading..." while the login is pending. Then it stops the listener so the request fails. It waits for a snackbar and asserts no `.mud-overlay` remains. This covers both the visible wait and the cleanup on failure.